Callers that start or finish work on a CUniversalObject without a specific worker at hand currently have to pass an explicit null. Starting and finishing work should be callable with no worker argument. This keeps worker-less triggers, such as automatic stage progress or UI actions, simple.

Right now `startWorking(CWorker _worker)` and `finishWorking(CWorker worker)` both require a worker argument. Inside the class there is already a call of `finishWorking(null)`, so finishing without a worker is clearly a supported path. `finishWorking` first returns early when `config.current_stage < 0` and then reads the current stage. `startWorking` reads `config.getCurrentStage()` and sets `NextStage` to `config.current_stage + 1`. Other callers probably want the same worker-less call. Making the parameter optional with a default of null is the least invasive fix. Existing call sites keep working unchanged, and I avoid adding parallel parameterless overloads that would duplicate logic.

I still need to check how `startWorking` uses `_worker`. It apparently saves the arriving worker into an array. If that step does not already tolerate null, a null entry could end up stored. That needs a guard or at least a look. A test should call both methods with no argument, confirm the stage advances the same as with an explicit null, and confirm that no null worker is recorded.